Folders in the Explorer view sometimes show the wrong thing, or nothing. A subfolder deleted on the web while the program is closed shows the documents from the root of its container after reconnecting. A document whose name is too long for the disk makes its whole folder fail to open, and the folder does not recover after the document is renamed. An expediente created with an empty section list does not show its documents. These folders should show what the server really holds: empty for a folder that no longer exists, and normal contents once the bad name is fixed.

Each fault sits in how a placeholder folder gets populated on demand. A folder the server no longer has is probably being resolved to a null carpeta id. Null also means "the root of the expediente or container", so the listing falls back to the container's root documents. A child whose placeholder cannot be created, here a 304-character name, probably fails partway through. Either the folder ends up marked as populated with something missing, or the error blocks every later attempt. An expediente with no sections gets no "1. Documentos" folder, so its documents have nowhere to appear.

I want these pinned down as end-to-end Explorer tests in ExploradorTests. Each symptom shows up through the shell and the real server, so testing the listing helpers alone would miss it. I extend TrasSalirYVolverAConectar_UnPlaceholderSinAbrirSeHidrata. Before the restart it opens "1. Mis documentos\Borradores", so the subfolder placeholder "2024" exists on disk. Then it deletes carpetas/11 through the server while the program is down. After Conectar, opening Borradores\2024 must list nothing. A second test posts a document with the overlong name into carpeta 10. It waits for "Delta: 1 docs" in the log, then checks that opening Borradores returns exit code 1. It renames the document to "Corto.txt" and waits until Borradores lists it. That proves the folder stays unpopulated and is retried, rather than cached as complete. A third test creates expediente 2024009 with an empty secciones array, opens "2. Procesos judiciales" and waits for the directory. It then expects only "d 1. Documentos", containing "f Oficio.txt".

The same round of work changes other things too. ArbolListado must not be left marked Completo after a failed walk, and Limpiar during a walk must stop it from refilling. Delta now only forgets a tombstoned document once its file is gone from disk, and postpones the retry otherwise. Delta also skips a document that Escrituras is still uploading: until the upload moves it into its folder, the server has it at the container root. Escrituras stops failing the upload when the move fails and indexes the document where it landed. Those have their own tests in ArbolListadoTests and CopiaDeVueltaTests.

Edge cases to keep in mind: the deleted folder has to be one whose placeholder already exists on disk, hence the extra Abrir before the restart. The long-name wait has to use Entorno.Esperar, because the retry depends on the next sync cycle, not on a fixed delay.